Saving a shareholder in the company/person identity form does not persist the shareholder's own details. The detail account (code, name, class) is written, but fax, phone, address, ID number, father's name, birth date, bank and the other fields never reach the CompanyPersonIdent table. So reopening the code shows them empty, and later edits are lost too. Picking a detail class by its numeric value can also fail when the save compares it to an empty string. A save should insert a new shareholder row or update an existing one, and a class given as a number should work.

The save routine handles A_DetailAccIdent with explicit UPDATE or INSERT statements run through SQLLib.ExecuteX, so the detail account does persist. For CompanyPersonIdent it loads rs1 through SQLLib.UseX with the CompanyCode condition. If .Count = 0 it adds a row, and it then fills rs1(0) with Fax, Tel, Address, CreditDate, PType, BPlace, IdNo, BDate, FatherName, IssuePlace, LawyerCode, StockMarketCode, BankName and Account. After that it only calls .Table.AcceptChanges(), .Table.Reset() and .Dispose(). Nothing sends the row to the database. AcceptChanges only marks the in-memory row as unchanged, so every value typed into those fields is dropped.

I keep the existing code that fills rs1(0), because it already holds the conversions, such as the date conversion for BDate, and the defaults. I then write that row out with a parameterised command on Pub1.MyCn just before AcceptChanges. I have to tell insert from update, but the .Count = 0 branch adds a row, so by the time I write the row the count no longer reflects that. I capture IsNew right after UseX returns and before that branch runs. One field list drives both statements: the INSERT uses CompanyCode plus the fields, and the UPDATE sets each field and filters on CompanyCode. The parameters are added in a loop from rs1(0), so the two statements cannot drift apart. Values that the code left as DBNull pass through AddWithValue as nulls. I still need to confirm that Pub1.MyCn is open at this point and that every column name matches the table.

I could try to make the DataView path commit instead, for example with an adapter update. But UseX only returns a table here, and the rest of this form already writes with plain SQL, so building an adapter around it would be more invasive. I also prefer a parameterised command to concatenating strings the way the A_DetailAccIdent branch does. Free-text fields like Address and FatherName would otherwise need quote escaping.

The second problem is detailClass.SelectedValue, which is an Object. When the combo's value is an Integer, comparing it to "" makes VB attempt a numeric conversion of the empty string, which throws. That comparison appears in cmdMaxDet_Click and in both the update and insert branches of the save. Wrapping each one in CStr gives a string comparison, and CStr(Nothing) is "", so the empty case still chooses null.

A test should drive the form for an unused code such as 3961. Setting detailClass.SelectedValue to a number covers the cast issue. It should then check that the first save is refused without a name. After a full save, both A_DetailAccIdent and CompanyPersonIdent should hold the values, BDate included in its converted form. Leaving the code field again should reload them. Changing Tel and saving should update the row in place rather than insert a second one. Deleting should remove the shareholder row but keep the detail account. The test has to clean up both tables before and after.